Code that needs block definitions, such as the seed and crop panel in zone management, inventory handling, crafting, the animal info dialog, the building taskbar and resource requirements, can only reach them through the Engine object. That ties simple lookups like finding a definition by name or id, listing blocks of a category or creating a block to the engine being set up. The block manager type also needs to be reachable under its persistence namespace, as the host setup expects. Block lookups should work the same as today, without going through Engine.

Right now this zone management panel gets every block lookup through Engine.BlockManager. PopulateSeeds lists the "Seed" category. PopulateSeedInfo and ToggleWorkerControls look up a seed by its ushort id. PopulateSeedInfo also checks IsBlockDefinition on the plant name and then calls CreateBlock to find the nutritional value in Engine.FoodRegister. Another method calls GetDefinition on the food yield's block name. None of these calls needs anything from Engine except the path to the block manager. The same pattern shows up in the inventory code, crafting, the info dialog, the building taskbar and ResourceRequirement, where the path is written out in full as Utility.Engine.BlockManager. The host setup already builds the BlockManager prefab itself and stores its BlockManager component in Blocks.

I plan to drop the Engine prefix at every call site and leave the call shapes as they are: GetBlocksOfCategory, IsBlockDefinition, CreateBlock, GetDefinition and the id indexer. I could pass a block manager reference into each class instead, but the calls are spread across many unrelated UI and gameplay classes, and threading a parameter through all of them touches far more code for no gain. One point needs checking. C# has no static indexers, so for BlockManager[id] to still compile, the name BlockManager has to resolve to something indexable. That is probably a member the calling code can reach, not the bare type, and I need to confirm how it resolves in each file. The host also has to refer to the class as Assets.Code.Persistence.BlockManager.

Engine.FoodRegister and Engine.ObjectManager stay as they are, so the nutritional value path and the object database loop behave the same. A test should check that the new route gives the same results as the old one. The seed category lists the same blocks, a lookup by id gives the same name, and an unknown plant name still fails IsBlockDefinition, so nv stays at 0.